The test helper that measures a log database's size keeps its own hand-copied version of the size query used by the Logging Service's create-database work item. If the service's query changes, the test keeps passing against stale SQL and no longer checks what the service really does. The test should run exactly the query the service runs, so the two cannot drift apart.

Today `TotalSizeMb` builds a `SqlCommand` from an inline copy of the size query. The copy sums `size` from `sys.master_files` by type, divides by 128, and filters on `@databaseName`, with `{0}` formatted to "localhost". The comment says it mirrors `CreateDatabaseWorkItem`, but nothing enforces that. The service probably keeps this SQL as a non-public static field named `SQLPROCGETDATABASESIZE`. I'd rather not make that field public or move it into shared code just for a test, so I'll read it by reflection. I'll resolve the type by its assembly-qualified name, "Gallerel.Service.LoggingService.WorkItems.CreateDatabaseWorkItem, Gallerel.Service.LoggingService", with throwOnError set to true. Then I'll fetch the field with `BindingFlags.NonPublic | BindingFlags.Static` and cache the value in a static readonly string.

This has edge cases. If the field is renamed or becomes an instance member, `GetField` returns null and the static initializer fails loudly, which is what I want. The service assembly must be loadable from the test's output folder, and I still need to check that the test project references it. The SQL must still contain a `{0}` placeholder and the `@databaseName` parameter, because the `string.Format` call and `AddWithValue` stay the same. Existing size assertions should keep passing and now track the real query.